Several test classes that run against a fresh client database, among them the device-transfer tests, the repository tests, the settings/backup/sync tests and the diary/dashboard tests, each make and select a patient on their own. Some do it in a constructor that stores a private patient id. Others call CreateAndSelectUser at the top of each test. Every test then passes that local id around. This is repeated boilerplate, and it is easy to forget in a new test. The wanted outcome is that these tests start with a patient already made and selected, and reach its id the same way everywhere.

Right now DeviceTransferTests derives from ClientDatabase. Its constructor calls CreateAndSelectUser and keeps the result in a private readonly patientId. That id is used to read back measurements with SelectMeasurementsByPatientIdWithDateRange and SelectMeasurementsByPatientId. DataRepositoryTests has the same constructor word for word. SettingsBackupSyncTests and DiaryAndDashboardTests call CreateAndSelectUser inside individual test methods instead. So there are two patterns for one need, and every test class carries its own copy.

I plan to add a ClientUserDatabase base class on top of ClientDatabase. It creates and selects the user once per test instance and exposes the id as SelectedPatientId. I prefer this to keeping the constructor pattern or lifting CreateAndSelectUser into a shared helper that each test still calls. With xUnit each fact gets a new class instance, so a base-class constructor gives every test its own fresh patient, just as the current constructors do. The per-method calls in SettingsBackupSyncTests look the same once I move them. ProgramSettingsAreSaved calls CreateAndSelectUser without using its return value, so it only relies on a patient being selected, and the base class still provides that.

In this file I change the base class, delete the constructor and the patientId field, and replace every use with SelectedPatientId. The same edit goes into the other test classes that create a user. I also need to check whether any test deliberately runs with no user selected, or creates a second user. Such a test would probably have to stay on ClientDatabase, because a patient made in advance could change what it sees. I should also check that SaveTransfer, and helpers like AddBloodPressure, still rely on the selected patient and not on an explicit id.

The assertions themselves stay unchanged. They must still show what they show now: three readings stored for 2 to 3 March with the BM55 device id, 999 returned when a transfer brings nothing new, the count staying at 3, and a later transfer saving one reading under a fresh source, which gives four distinct sources. If those pass against SelectedPatientId, the base class selects the same patient the code under test writes to.